The mail-filing code in addToFolder and its save helper has accumulated clutter: a local that is never used, temp-file extensions hard-coded as string literals in two places, and a throwaway alias for the subject. I want it tidied so it is easier to read and keep consistent, with no change to which files are written or how the document is named.

Today addToFolder declares a matterId string that nothing reads. The save step builds pathMsg and pathEml by appending ".msg" and ".eml" literals, and it does so twice: once after the first save and again after the retry that re-saves under a modified subject. At the end it copies modifiedSubject into a local named subject only to use it once for file.Name. None of this is wrong, but the repeated literals can drift apart from the extension names used elsewhere, and the dead local and alias add noise. I will drop matterId, build both paths from the shared extension constants joined with ".", and set file.Name straight from modifiedSubject.

The risk is a silent change in behaviour. That holds only if those constants are exactly "msg" and "eml" with no leading dot, so I still need to check their definitions. The retry logic, the existence checks and ContentType stay the same. A test should confirm the saved temp files still end in .msg and .eml, both on the first attempt and after the retry, and that file.Name still equals modifiedSubject plus "." plus documentSubType.